The OfficeCalendarStateChanged callback on the UccContactResolver service contract spells its first parameter "oldFfficeCalendarState", and the generated client wrapper repeats the typo. Callers and IntelliSense see the misspelling. The parameter should read oldOfficeCalendarState everywhere, with no change in behaviour.

Right now the one-way operation OfficeCalendarStateChanged in the service reference interface takes oldFfficeCalendarState, newOfficeCalendarState and calendarSourceName. The client proxy method has the same signature and passes the misspelled name straight through to base.Channel. The name comes out in IntelliSense and in named-argument calls, and it doesn't match its sibling newOfficeCalendarState. I'm renaming it to oldOfficeCalendarState in the interface and in the proxy method together, so the two stay in sync.

The Action URI, the parameter types and the parameter order all stay the same. The message shape on the wire probably depends only on the action and parameter position for this contract, but I still need to check whether a data contract, a service-side implementation or a WSDL carries the old name. Any caller that passes the argument by name as oldFfficeCalendarState will stop compiling. I'll search the solution for that spelling. Regenerating the reference would bring back whatever the service metadata says, so the service side probably needs the same fix. A build plus a callback round-trip test confirming the old state arrives intact is enough here.